The player hit test checks that the red damage flash appears when an enemy strikes the bird, but it never checks that the flash goes away again. A regression that leaves the screen tinted red after a hit would slip through unnoticed. The test should also confirm that the FadeRed overlay fully clears to zero alpha a short while after the hit. While I am in there, the repeated fully qualified UI image type in these assertions clutters the test and should be written more readably.

Right now the test drives a hit, waits a frame, and asserts that soundPunch is playing and FadeRed's alpha is above 0.9. Then it waits one more frame and moves on to the cow and food section. Nothing pins down the fade-out. That half of the feedback is what players actually notice if it breaks, for example a timer that never finishes or a colour that never resets.

I'll replace the lone idle frame after the hit check with a longer wait of 50 frames, then assert that FadeRed's alpha is exactly 0f. Asserting exact zero, not "below some threshold", is deliberate. The fade should settle fully transparent, and a stuck residual tint is precisely the bug I want caught. If the fade turns out to approach zero asymptotically, this assertion will fail. I'd then need to check the fade code rather than loosen the test. The 50-frame window has to cover the fade duration. I'm assuming that from the current fade behaviour, and I still need to confirm it.

The extra frames come before the cow is placed and the food checks begin, so the later timing is shifted. I still need to verify that the food assertions after Frames(250) hold, including FadeRed going above 0.5 again. Separately, I'll import UnityEngine.UI and write Find<Image> instead of the fully qualified name at every FadeRed lookup. That's purely cosmetic. Other files, such as the scene builder's button helpers and GameManager's Awake, are changing alongside this, so the whole scene setup should be rerun through this test.